Filter queries built from numeric range and value filters go wrong on servers whose regional settings use a comma as the decimal separator. The SQL text then holds malformed numbers. Numeric filter values need to be written the same way no matter what the server's culture is.

In this ComponentDAL helper, the range loop writes MinValue and MaxValue into the BETWEEN clause with plain ToString(). The single-value loop appends each valueObj to the StringBuilder as-is. Both go through the current thread culture, so a fractional value can come out as "1,5". That breaks the BETWEEN syntax, and in the comma-separated value list it turns one value into two. Integer types are probably unaffected in practice, but the helper is generic, so I won't rely on that.

The fix is to format every value with Convert.ToString(value, CultureInfo.InvariantCulture). That covers boxed and generic values without adding type constraints. I could set the thread culture instead, but that is broader and fragile. Parameterizing the query would be a much larger rewrite. The same pattern exists in the sibling DAL helpers, so they get the same formatting. A test should run with a comma-decimal culture such as de-DE and assert that the range and value text uses dots.